The VAT form screens, including this Punjab sales form, still call the conversion helper by the name BrironexConvert. Every conversion goes through it: the from and to dates passed to the report service, and the serial-number strings on the printed rows. The conversion helper the project now uses is SwilConvert, so these call sites should use it instead. The goal is that every VAT form builds against the same helper. The forms should still produce the same date windows, row numbering and totals as before. Nothing about their behaviour should change apart from which class does the conversion.

This form fetches two tables from objwsVatForms, taxable sales and exempted sales. Both calls use the same window. The lower bound is BrironexConvert.ToDateTime(dtpFromDate.Value).Date. The upper bound is BrironexConvert.ToDateTime(dtpToDate.Value).AddDays(1).Date, which is midnight after the last chosen day, so that whole day is covered. The taxable rows are merged into dtExempted, and the loop walks that view. It prints rows through BaseVATFormNew.GenerateRow at k + 2, with the serial built as BrironexConvert.ToString(Sno=Sno+1) + ".". Every one of these goes through BrironexConvert, and SwilConvert is the helper the related forms are moving to.

The fix is a direct substitution at each call site. ToDateTime and ToString keep their arguments, and nothing else around them changes. I'm not wrapping this in a local adapter or an alias. The sibling Punjab purchase forms and the Uttaranchal turnover form are getting the same plain rename, and a per-file shim would only hide the inconsistency. For this to be a no-op, SwilConvert.ToDateTime and SwilConvert.ToString need to behave like the old helper. That covers how a DateTimePicker value converts and how an integer turns into a string. SwilConvert.ToDecimal is also used in the sibling forms and should match too. I still need to confirm all of that in SwilConvert itself, and also that the namespace is imported here so the name resolves.

A few edge cases matter. The inline Sno=Sno+1 has to keep incrementing exactly once per printed row. That applies both inside the group-closing branch and on the final row, which has no k++ after it. The AddDays(1).Date bound must stay identical in both queries, or the merged table would cover two different periods. If SwilConvert handled a null or odd date differently, the report period would shift quietly, so that is the first thing I would compare.

Beyond this file, any other form that still references BrironexConvert has to be switched as well. Otherwise the old name lingers and the project is only partly migrated. A search across the solution for the old name should come back empty afterwards. For testing, I would run this form over a fixed range, for example a single month, before and after the change. The checks are that the service receives the same from date and next-day upper bound. The printed serials should read 1., 2., and so on in order. The exempted, taxable and tax amount columns should also match.